When a new SQL Compact Edition file is created, the save dialog's file-type list shows versions that do not match the version chosen in the version combo. A user who picks one version sees a different one offered as the type. The dialog should name the same version the user selected.

The save dialog has three filters, all for *.sdf, labelled "3.0-3.1", "3.5" and "4.0". The comment below them says version combo indexes 2 to 4 map onto the one-based filters 1 to 3. So the filter the dialog preselects is picked by position, and the labels have to line up with the combo entries at indexes 2, 3 and 4. As far as I can tell those entries are 3.5, 3.5 SP1 and 4.0, so every label before 4.0 names the wrong version. I still need to check this against the combo's items.

I will fix only the filter text and leave the index arithmetic alone. Reordering the combo or rewriting the mapping would touch more code, and the mapping is already correct. Every pattern stays *.sdf, so DefaultExt and the file that gets written do not change. Only the label the user sees changes. A test should choose each combo index from 2 to 4 and check that the preselected filter's label matches that combo entry's text.